When exporting contacts to the SIM, a save that fails by returning a nonzero status is silently ignored. The loop carries on, and the export can still report success. Any failed save, whether it throws or returns an error code, should stop the export and make it report failure.

In the loop over objContactType.contacts, each contact that passes MakeContactError is given the next slot (MaxContactCount is incremented first) and saved through ((IContacts)pnwGSM).SaveContact. The result goes into pSaveCInt and is never checked. The comment says any exception stops the loop and fails the whole export, but that covers only thrown errors. If SaveContact returns a nonzero code, the loop just moves to the next contact. So the export can claim success while entries are missing from the SIM.

The simplest fix is to check pSaveCInt right after the call and return false when it is nonzero. That matches what the method already returns for failure, and it means no wrapping in a synthetic exception. Contacts saved before the failure stay on the SIM, which is the same as in the thrown case. The comment needs rewording so it covers both returned and thrown failures. A test should use a fake SaveContact that returns nonzero on the second contact. It should check that the method returns false and that no later SaveContact call is made.